In the property grid's numeric value box, hex input such as 0x0A is never written to the property, even though the box's converter is meant to accept hex. Only plain decimal text gets through. Hex entries should be written just like decimal ones, so users can type values in either form.

Right now the write path in this handler sets changing to true and then checks m_ValueBox.Text with double.TryParse before doing anything. Only after that check does it run StringToNumberConverter.Convert and call ToString on the result. The existing comment already says the problem: hex forms pass the converter but fail double.TryParse, so they are dropped silently. The gate and the conversion disagree about what counts as valid input.

My fix is to make the converter itself the gate. I write the value only when StringToNumberConverter.Convert returns something non-null. Another option would be to keep TryParse and add a separate hex check. That would repeat parsing rules the converter already owns, and the two could drift apart again. Calling Convert twice is cheap, and the null check also keeps the later ToString call from failing. This relies on the converter returning null for text it rejects, which I still need to confirm in its code. Tests should check that 0x0A and OxA are written, that decimal text is still written, and that junk text is not written.